The follow camera code in FollowCameraMode has two readability problems. The wall-hit calculation stores its ray result in a variable named `newness`, which says nothing about what it holds. The look-at step also uses a throwaway variable, `v`. Rename and simplify them so the code is clearer, with no change to how the camera behaves.

In the update step, the camera is smoothed toward resultPosition with SmoothDamp. The code then stores cam.target.position + interpose in a one-letter local `v` and passes it straight to LookAt. That temporary is used once, so I'll inline the expression into the LookAt call. The evaluation order and result stay the same. In WallHit, the distance is clamped so it is never below minDistance. The code then takes ray.GetPoint(distance) into a variable called `newness`. Its x and z feed the new camera position, which keeps the existing y and is pulled back along dir.normalized by radius. I'll rename it to `rayPoint`, which is what it is, and leave the existing comment as is.

I'm not considering a wider refactor here. The goal is only readability, and anything more would risk changing the smoothing or collision math. Both names are local, so nothing outside the method needs to change. A regression check would confirm that camera position and orientation match the previous behavior, both against walls and in open space.